When a user types a folder path without a trailing backslash, the installer puts files in the wrong place. For example, "C:\Install" gives "C:\InstallWelroLia.exe". Typed folders should behave exactly as folders picked with the browse buttons, which always end in a backslash.

Right now install() uses MyOverallGlobals.defaultInstallDir, defaultSyncDir and the other folder globals as they stand, and the steps build file paths by plain concatenation, such as defaultInstallDir + "WelroLia.exe". The browse buttons hand back folders that end in "\", so that path works. A folder typed by hand often has no trailing "\", and then the file name gets glued onto the last folder name. I will make the folders consistent once, at the top of install(), before any runStep uses them. Changing every concatenation site would be more work, and a later step could easily miss one. I will add a trailing "\" only when it is missing, so a folder that already ends in one does not get doubled. This covers the install, sync, workspace and workset folders. The custom and org folders are probably worth a check too.

The test should set defaultInstallDir and defaultWorkSpaceDir without their trailing "\" and run install(). It should then check that WelroLia.exe and WinSCP.dll sit inside the real install folder. It should also check that SetUpInfo.txt is still written with its expected keys.